Opening a second database from the menu while one is already open mishandles the database configuration. The open database's saved state, such as its SQL query, is not reliably written to its own configuration file beside it. The query and table settings also carry over into the newly opened file. Each database should keep its own configuration, and the new one should start clean.

In the open routine, after the file dialog returns, `fileName` is set to `fd.FileName` and only then is `ClearDatabase()` called. That close path may run `SaveDBConfiguration(false)`. I expect the save names its file after `fileName`, though I should confirm this. If so, the old database's query and tables land beside the newly chosen file. `ClearDatabase()` also never resets `dbConfig`, so `SqlQuery` and `Tables` stay in memory and show up in the next database. The grid also keeps its binding to data from the disposed database, so I also want `dataForm.ClearDataBinding()` before `database.Dispose()`.

My fix has three parts. I call `ClearDatabase()` before assigning the new name. I null `SqlQuery` and give `Tables` a fresh list after the save step. I clear the data binding first. One caller complicates this: `ClearDatabase(bool savePassword)` reopens the same file in another mode, and there the configuration should survive. So that overload captures the query and tables along with the password and puts them back when `savePassword` is true.

The test should open a copy of the database while the original is open with a changed query. It should then check four things. The original's configuration file holds the new query. No configuration file exists beside the copy yet. The copy opens with an empty query and its own two order rows. After closing, the copy's configuration holds neither the old query nor the `Amount` data.